The field-pairs importer cannot tell the coordinate-system line ("Angle;Distance;X;Y") apart from the point lines, because both steps share the same value in the field-line sequence. Each line of a field block needs its own distinct step, in file order, so imports parse correctly.

In eFieldLinesSequence, EmptyLine, Location, FieldNumber, FieldType and AngleDistanceXYLine take 0 through 4. The step names FieldPairsImporter walks through are aliases appended after them. LocationLine, FieldNmLine and FieldTypeLine map onto 1, 2 and 3, and CoordinationSystemLine gets the next implicit value after FieldTypeLine, which is 4. That is the same value as AngleDistanceXYLine. So a comparison or switch on the current step cannot separate the coordinate-system line from the point lines.

I will make the importer's step names the primary members, in the order the lines appear in the file. CoordinationSystemLine then sits between FieldTypeLine and AngleDistanceXYLine. I keep Location, FieldNumber and FieldType as aliases so existing callers still compile.

I do not add an explicit value to CoordinationSystemLine. That would still leave the enum order out of step with the file order, and the importer probably advances by incrementing the step.

AngleDistanceXYLine moves from 4 to 5. Anything that stores or compares raw numbers needs a look. A test should check that all six step values are distinct and ascend in file order, and that each alias equals its step name.